The type binder's cache of resolved types can be read by one thread while another thread is adding to it. The shared dictionary is not built for that, so lookups can fail or return wrong results. Concurrent binding on the same binder should be race-free.

Right now the binder builds a key from typeName, "$" and assemblyName, then checks _cachedTypes with TryGetValue outside any lock. Only the write that stores a resolved type takes lock(this). A plain Dictionary does not support a read that overlaps a write, so a lookup can see the dictionary mid-update. A simple fix is to do the TryGetValue under the same lock(this) and keep the result in a local flag, then run the slow resolution path outside the lock. That keeps assembly loading and GetType from holding the lock. I could switch to a ConcurrentDictionary instead, but that would change the field's type. The existing lock object works, so I'll stay with it.

Two threads can still miss at the same time and both resolve the same key. The guarded write then runs twice, which I accept as duplicate work. Whether it can throw depends on how the write stores the entry, which I still need to check. Null results stay uncached, so unresolved names are still retried on each call. I'll reword the comments to match. A test should hammer one binder from many threads with a mix of repeated and new names and check that every call returns the correct Type without exceptions.